Deleting a rebate template from the template list does not really delete it. The message says the record is deleted, but its sales-code range rows stay in the database, so the template comes back on the next refresh and its code cannot be reused. Deleting a template that is not in use should remove all of its range rows for good and leave other templates alone.

The delete routine finds the header row for the code in the dataset's "TemplateRebate" table and deletes only that row. It then calls UpdateTable with MasterAdapter.adVendor, the vendor adapter, which has nothing to do with templates. After that it runs adTemplateRebate.Update against the "TemplateRebate" table. The actual range rows (branch, code, sales_Frm, sales_To) belong in the detail table "TemplateRebateDtl" and are linked to the header through the "template_Rebate" relation. No row in that table is ever marked deleted, so nothing reaches the database. The fix is to delete each child row from GetChildRows("template_Rebate") first, then the header row, and to point both UpdateTable and the adapter update at "TemplateRebateDtl" with adTemplateRebate. The children have to be collected before the parent is deleted, because the relation probably cannot be walked from a deleted row. I am not relying on a cascade rule that may not be set up.

When no header row matches, the deletion step is still skipped. The adapter update and AcceptChanges still run afterwards, and AcceptChanges must stay after the updates. The checks that stop a template in use from being deleted sit above this block and I leave them alone. A test should save two templates, RB1 with two ranges and RB2 with one, delete RB1, and then check that the database has no TemplateRebate rows for RB1 while RB2's range is unchanged.